The menu script, like several other scripts in the game, uses local names that are hard to read. Some are cryptic, like `shh`. Some are misspelled, like `storeModeNum` for the story/survival/training mode selector. Some, like `ItemMenu`, are reused as a local inside both the `ShopMenu` and `ItemMenu` methods, so the local shares its name with a method. A few transform chains also repeat `.transform` needlessly. I want the names cleaned up so the code says what it means, with no change to behaviour. It matters because these quirks slow down anyone reading or changing the menu logic.

In the menu class, `ShopMenu` looks up the "ShopMenu" object and stores it in a local called `ItemMenu`. `ItemMenu` looks up "ItemMenus" and stores it in a local with its own name, `ItemMenu`. That compiles, but it reads as though the method is referring to itself, and in `ShopMenu` it names the wrong thing outright. Both methods move the selector to the button's position and then set the panel's `localPosition` to a y offset of 0, 100, 200 or 300, depending on the button name. I'm keeping that logic exactly and only naming the locals after what they hold: `shopMenu` and `itemMenus`.

The item list loop iterates `splitted` with a variable called `shh`. It uses the value as a PlayerPrefs key, then assigns it as the new item's name. It is really an item key, so `item` is the natural name. I need to rename it in all three places it is used inside the loop body: the empty check, the `GetString` call and the `newItem.name` assignment. `item` doesn't clash with any other name already used in that loop, like `splittedItem` or `newItem`, but I'll confirm that once it's written.

The field `storeModeNum` drives `StoryModeType`. It adds `num`, wraps above 2 back to 0 and below 0 up to 2, then chooses among story, survival and training and moves `storyView`. "store" is clearly a typo for "story", since there is a separate shop concept in the same class that makes it misleading. The field is private, so renaming it to `storyModeNum` should only touch this method. I'll still search the class for any other uses before renaming. Because it's private and not serialized under a public name, Unity inspector data shouldn't be affected.

In the click handler, the upgrade-menu buttons `b_destroyParent` and `b_destroyParent2` call `Destroy` on `hit.transform.parent.transform.parent.transform.gameObject` and `hit.transform.parent.transform.gameObject`. Since `Transform.transform` returns the same transform, these chains reduce to `parent.parent.gameObject` and `parent.gameObject`, so the same objects get destroyed. I'm choosing to collapse the redundant hops rather than cache intermediate variables, because the shorter expression is already clear.

The same kind of cleanup applies across other scripts. In `craftItem`, `playerdiamond` becomes `playerDiamond`, and in `characterUpgrade`, `var` becomes `skill`. `SelectSkin` uses `n`/`n2`, which should be `posY`/`posX`, and its redundant `mainPanel` alias and `(GameObject)` cast can go. In `itemSelected`, `SetSelected`'s parameter `ss` becomes `item`. `skinOne` uses `scinCoii`, which should be `skinCollector`. In `Controll`, `skn`, `gg`, `component`, `item2..4` and `num..num3` get meaningful names. One thing to watch there: `SetSkin` and `SetWeapon` are probably invoked via `SendMessage` or from other scripts by method name. Renaming parameters is fine, but method names must stay put, and I'll check that nothing binds by parameter name. The same goes for `SetParams`, which `SelectSkin` calls through `SendMessage`.

Since this is rename-only, the main check is that the project compiles and the menus behave as before. I'll cycle the story mode selector both ways to confirm it wraps from 2 to 0 and from 0 to 2. I'll switch each shop and item tab and check the panel offsets. The item list should populate with correctly named entries, and both destroy-parent buttons should still remove the intended objects.